On the order item's reports screen, a generated label or document can only be opened or removed. If the data behind it changes, for example the next service date, the user has no way to produce a fresh copy of that same document short of finding its definition again and generating it anew. We want a regenerate action on each generated report. It should ask for confirmation first, then rebuild the document from the same report definition that produced it, and overwrite the file. If that definition can no longer be found, the user should see a message saying the report is missing.

Today all the generation work lives inside the GenerateOrderReportCommand lambda. It fetches the horizontal and vertical label counts through Model.GetReportDefinitionAsync. Asset detail reports go to IAssetDetailFacade.GenerateReportsByItemAsync. A definition with more than one label across or down pushes the LabelSettingsPopupViewModel and returns early, because that popup answers later. Anything else calls GenerateItemAssetSummaryReportAsync directly. After a direct generation the list is refreshed with Reports.UpdateReportList. Regenerating needs exactly this branching, so I'll lift it into a private GenerateReportAsync(ReportDefinitionDataModel). The existing command then becomes a one-line ExecuteAsync around it. That keeps both entry points on one code path instead of copying the label-popup logic.

The awkward part is that a generated item is an OrderItemReportNameView. It carries a FileName but, as far as this view model knows, no report definition id. The other commands don't need one. ReportFileSelectedCommand opens by file, and RemoveOrderReportCommand deletes by file. I could add a definition id to the stored report record, but that means touching the persistence layer and old rows wouldn't have it. Instead I'll derive the link. I get the item's variable view through IReportService.GetOrderItemVariableReportView(ServiceOrderItemId). Then for every definition in Reports.AvailableReportsList I compose the file name through IReportNameService.ComposeOrderItemReportFileNameAsync and compare it to item.FileName. This relies on file names being composed deterministically from the definition and the item's variables. That's the same mechanism that named the file in the first place, so it should round-trip. If item variables that feed the name have changed since generation, no definition will match. That case gets the Reports_MissingReport alert rather than a silent no-op or a guess. I take a ToList() snapshot of the available list before looping, since the loop awaits and the collection might be touched meanwhile. If two definitions happened to compose the same name, the last one wins; that seems acceptable.

The confirmation uses the existing AlertViewModel popup. I build an AlertViewNavigationModel with IsConfirmationAlert and the Reports_RegenerateDocument message. The actual work goes in AcceptDelegate, wrapped in its own ExecuteAsync, so busy state covers the lookup and generation that happen after the outer command has already finished pushing the popup. Both ExecuteAsync calls keep showShadowAnimation false, like the other report commands here.

One edge case is a multi-label definition. Regeneration then opens the label settings popup and returns without refreshing the list. That's the same as first-time generation, where the ItemLabelPrintStartingPositionAquired subscription finishes the job. Overwriting the file in place depends on the generator writing to the composed name. The test should check that.

Needed imports are System.Linq for ToList, the reporting Services.Interface namespace for IReportNameService and IReportService, and a Resource alias for the localized strings. The two resource keys probably need adding to the localization project, and the view needs a regenerate button bound to the new command. Both still need a look.

In the jobs test, after the label is generated, I'll record the file's last write time and execute the regenerate command on the single report. Then I accept the top AlertViewModel and wait until the write time advances and the page is no longer busy. Finally I remove the report and assert the file is gone. That pins down the confirm-then-regenerate path, confirms the same file path is reused, and shows removal still works afterwards. The same test is also gaining checks on the next service date after a segment update, which this work doesn't touch.